The link-check job builds bad output. Public URLs for relative links, and page links in the report, can end up with a doubled slash, or with no slash, between the site URL and the path. Also, the report file and the mail get the HTML header the wrong way round. Links should join cleanly, and the header should go where the caller asks.

Today `_publicUrl` is set to `Settings.Instance.SiteUrl.AbsoluteUri` and then `URL` is appended directly. `AbsoluteUri` usually ends with '/', so a root-relative `URL` like "/page" yields "//page". A path-relative one joins fine only when the trailing slash happens to be there. I'll trim the trailing slash from the site URL and add one only when `URL` doesn't already start with '/'. That covers both forms without needing to know how `SiteUrl` is configured. The page-link loop appends `AbsoluteUri` before `page.LinkURL`. There I'll only trim the slash, since those internal links are probably root-relative. That is worth checking once I look at what `UrlBuilder` produces. External shortcuts keep skipping the prefix.

The body builder inverts its flag: it calls `AddMailHeader` when `addHeader` is false, and a comment admits the flag is inverted. I'll make the flag mean what it says. That means the callers passing true and false must be checked and probably swapped, or the header moves to the wrong output. Tests should check that the join gives exactly one slash, with the site URL both with and without a trailing '/', and with `URL` both with and without a leading '/'. They should also check that the header appears only when `addHeader` is true.